The plan-creation dialog misbehaves in three ways. First, if a user picks "来自搜索" and then switches to "来自上传" in the same window, the plan is still sent as a search-sourced plan. Second, if the marketing-type list is empty because the permission load failed or returned nothing, pressing create crashes instead of telling the user. Third, if the background price lookup or plan creation throws, the whole program goes down. The dialog should send the source the user actually chose, warn clearly when there is no marketing type, and report failure without crashing.

The create handler looks at comboBoxRecordFrom. The search branch sets market_flag to 1. The upload branch never touches it, so once search has been chosen, every later upload attempt in the same window still carries 1. The fix is to set market_flag to 0 explicitly in the upload branch. That way each press of create sets the flag from the current choice, instead of depending on whatever it held before. I prefer this to resetting it in a selection-changed handler, because the value is then decided right where it is used.

Next, the handler reads com_type.SelectedItem.ToString() without any check. The combo only has items when getQx returned at least one entry, so SelectedItem can be null. I'll check it before use, show "营销类型为空!" with an exclamation icon, and return. That returns before any thread is created, so nothing else in the handler runs.

The bigger risk is the worker thread. It calls InitPrice and creatPlan.CreatePlan, and it reports back only through close_flag and Info_col, which CheckIfEnd reads on the UI thread after the thread ends. An unhandled exception on a background thread ends the process, even with IsBackground set. I'll turn the existing body into an Action and have the thread run it inside a try/catch that swallows the exception. close_flag stays at 0, and CheckIfEnd already treats 0 as failure. I'd rather not wrap each call separately, because a single outer catch covers any step and keeps the existing flag logic as it is. Swallowing the exception drops its details. That is acceptable here because the dialog's only way to report back is the flag.

Other cleanup: the using directives for PublicClass, PublicClass.Soft and IxdaTor are dropped, and thisUser becomes Get_This_User, resolved through Zalvetro.Business.User. I should confirm that nothing left in the file still needs the dropped namespaces. Tests should cover three cases. Choosing search, then upload, then create should send 0. An empty com_type should show the message and start no thread. A CreatePlan that throws should leave close_flag at 0 and the process still running, with CheckIfEnd reporting failure.